The HART process-value control still refers to the electrical channel code CHN7_2_WireAct, a name the electrical module's enumerations no longer use for the HART channel. The UI therefore no longer builds against the current module. The control should recognise the HART channel under its current code. It should keep polling the process value on list A as before and stop that polling cleanly when the control is disposed.

In three places the control decides whether it owns list A of AsyncHartWorker. It checks whether its channel's ChannelCode equals CHN7_2_WireAct. In Dispose a match clears list A so nothing keeps polling into a disposed lblValue. In InitialMainParam a match clears the list before queuing. Later in InitialMainParam a match is where the XAsyncCall for GetProcessValueText is added with AddA. In the electrical module the enum values used across the UI are being renamed. The other call sites move to ChannelGroup.CHA/CHB, Enums.Wires, VoltageType.Voltage12/30 and ElectricalChannelItem.None/V/R400/R4k. The HART channel's code is probably now HART_1.

The fix is a straight rename of all three comparisons to ElectricalChannelCode.HART_1, plus the comment in Dispose. The logic stays as it is. The three checks must stay in step, including the fully qualified one on hartChannel. If only some are updated, calls could be queued but never cleared, or the reverse. I still need to confirm that HART_1 really is the channel that used to be CHN7_2_WireAct and not a new one. A test should check two things on the HART_1 channel. Initialising twice leaves exactly one call in list A. Disposing the control empties the list.